In the segment geometry code, the point-at-distance method keeps its interpolation factor in a local variable called `length2`. The name reads like a squared length, not a fraction of the segment. It should get a clear name so the interpolation is easy to follow, with behaviour unchanged.

The method clamps `dist` to the range [0, length] and divides it by `length`. That gives a value between 0 and 1. It then interpolates X, Y and Z from Start toward End using that value. The local holding it is called `length2`. In geometry code that name suggests a squared length or a second length, which is misleading given the comment just above that says the distance is "turned into a ratio". I'll rename it to `ratio` so the variable matches the comment and the math.

This is purely a rename inside one method. The clamping, the division and the three interpolation expressions stay the same, so results are identical. The variable is local, so no other code needs to change. Existing tests of point-at-distance should pass as they are. If coverage is thin, one test could check the start, the end, the midpoint, and out-of-range distances clamping to the endpoints, including Z. A zero-length segment would divide by zero. The rename neither causes nor fixes that.